The tests for inspection items, complaints and the test protocol check the XML that the app prints while sending. They never check what the server actually files, so a document that reaches the server broken or missing would still pass. The tests should read the documents from the server's side, including who filed them and under which number. The protocol round trip should also show the server's completion report. Separately, whether a subscription period counts as current must not depend on the machine's time zone. A period that ended or starts half an hour away must be invalid everywhere.

Today the protocol and complaint tests take the text that `run.Do` returns and look for the XML inside it: the iso-8859-1 encoding, the "Main courses" component with id -3, the allergen element for Milk and the remark "not declared: Egg" or "not declared: Celery". That only proves the app builds the document. It says nothing about what the server received. Now that the app's side stops echoing the XML, those assertions belong to whatever the server logs when it files a document.

The server writes to the console, so I redirect `Console.Out` to a `StringWriter` before `new Run()` starts it. I keep the original writer and put it back once the last command has run, then assert on the collected text. I could have kept reading the app's output, but that tests the client talking to itself. The server log is the one place that shows the document actually arrived. In it I expect "BSP4MNC_PROTOCOL 1 filed by demo" for the protocol and "PRDX_COMPLAIN 1 filed by demo" for the complaint, followed by the XML.

On the app side the protocol still answers "server's answer: protocol 1, confirmed True" and then "protocol 2" on the second send. It should also print "report: COMPLETED Test protocol completed.", so I assert that too. The complaint command now only confirms with "complaint handed to the app", and Milk, the missing Egg and the Celery remark are checked in the server text. I narrow the complaint test to sending. The refusal checks (an article not in the hit list, an unknown component, no items to inspect, an unknown article) leave it. Whether those messages are still covered somewhere else needs a look before I drop them.

Redirecting `Console.Out` and setting `TZ` are process-wide. If another test class runs in parallel and also captures the console, which the product-info test now does, one test's server lines could land in the other's buffer. Those assertions are mostly `Contains`, so extra lines do little harm. The product-info test counts how often "product XML 5001 sent" appears, though, so I should check whether xUnit runs these classes at the same time. I restore the writer before asserting on the server text so a failure message is not swallowed, although a failing command before that point would leave the console redirected.

The subscription check is the second need. `S4U.IsValidPeriod` probably compares the stored start and end in milliseconds against a "now" taken in a different zone or kind. A period just outside the window could then pass on a machine east or west of UTC. The test takes `DateTimeHelperClass.CurrentUnixTimeMillis()` and builds two periods. The first ran from an hour ago until 30 minutes ago. The second starts in 30 minutes and ends in an hour. Both must come out invalid. I repeat this under Europe/Berlin and America/New_York by setting `TZ` and calling `TimeZoneInfo.ClearCachedData()`, then reset both at the end. The offsets sit well away from the boundaries, so the test does not depend on timing.

Where `TZ` is not honoured, Windows probably among them, the loop runs in the machine's own zone and still has to pass. The fix in `S4U` has to do the whole comparison in one zone, most simply as epoch milliseconds. I should confirm that nothing else reads the start and end in local time.